In the card-information panel, the private float that holds how full a spell's level-up bar is has the placeholder name `testnum`. It is the value written to the bar's `fillAmount` at each animation step, and it decides whether the bar shows the orange sprite or cycles the green sprites. The name says none of this, so the filling coroutine and the reset logic are hard to follow. I want it renamed to say what it holds: cards owned as a fraction of the next-level threshold. Behaviour must not change at all.

Right now `testnum` is a private float field on `NewCardInformation`. The `Filling` coroutine sets it several times. The first value is the card count before the new cards, `GetSpell_Card(Name) - add`, divided by `Phibonachi.Numbers` indexed by the current level. Later values come from each per-card step, and from the eased sub-steps when there are only a few cards. Every time, it goes straight into `Fill.fillAmount`. After the animation, `testnum < 1` picks the orange sprite, and otherwise the green cycling. A later method that zeroes `addcard` and `newcard` also sets it from the saved card count and makes the same `< 1` check before calling `StopCoroutine("GreenChange")` and setting `OrangeSprite`.

The only problem is the name. It reads like leftover debug state, yet it carries the ratio that drives both the visual fill and the orange/green decision. Someone reading the final `if` has to trace back through three different assignments to learn that it means "is the bar full". I'll call it `fillRatio`, which matches what is assigned to `fillAmount` and what the existing comment about "a full bar of 1 or more" describes.

I could make it a local inside `Filling` and compute a separate one in the reset method. But both places write the same field, and I don't want to rethink its lifetime inside a coroutine as part of a readability fix. So it stays a private field with the same type and initial value. Only the identifier changes, along with every read and write of it. I won't touch the formulas or the comments either. The reset method's division of the card count by the threshold deserves its own look at the operand types, to be sure it isn't truncating. That is a separate question from this rename, and I'm not going to change it here.

Because the field is private and has no `[SerializeField]` in front of it, Unity shouldn't have any serialized data stored under the old name, so scenes and prefabs shouldn't lose anything. Still, I'll search the project for `testnum` to rule out reflection or string-based access. Being private, it most likely appears nowhere outside this class. No other code needs to change.

Since behaviour should be identical, a check should pin down outcomes, not the name. Adding cards should step the bar the same way whether there are more or fewer than ten. The final sprite should be orange when the ratio ends below 1 and green when it reaches 1 or more. The reset path should pick the same sprite for the same saved counts. It is also worth checking that the project compiles with no remaining reference to the old name.